The About dialog shows its two labels the wrong way round. The application-name label displays the version number, and the version label displays the product name. Each label should show its own value, so users see the product name and the correct version where they expect them.

In the load handler, each label's placeholder token (decoded via StringDecoder.DecodeString) is replaced with a value. Right now lblAppName receives GetVersion() or the assembly version cut to stopAt parts. lblAppVersion receives the product name split on '.', limited to stopAt parts and rejoined. The expressions are right, but they are assigned to the wrong controls. The comments already describe the intended pairing: the version for one label and the leading parts of the product name for the other. So the fix is to swap the targets, not to rewrite the value logic or the stopAt computation. Nothing else in the form needs to change for this.

A test should fill both labels with the token, invoke AboutFormLoad, and assert two things. lblAppName should end up with the product name, for example "Designer" when constructed that way. lblAppVersion should equal the assembly version formatted to three parts, assuming no explicit version overrides it. I still need to confirm that the default stopAt actually yields three in that case.